The test that checks the ELNONOR/ROB-EF folder gets created recursively deletes that folder beforehand. This wipes out anything a user or another process keeps there. The test should clean up only what it is responsible for, so unrelated files in the personal folder are left alone.

Right now the test makes sure the personal folder exists, builds the path ELNONOR/ROB-EF under it, and calls Directory.Delete(folder, true) when that folder exists. It then calls GetRENMETRAFolder and asserts the folder was recreated. The recursive delete is the problem. On a developer machine or shared environment, that folder can hold real data, and running the test destroys it. The only things this test area needs gone are the files SendInvoice writes there, request.xml and response.xml.

I'll delete just those two files. File.Delete doesn't throw when a file is missing, so I don't need an existence check. After that I'll remove the directory only if it is empty, using a non-recursive Directory.Delete. If other entries remain, the folder stays, and the assertion then only shows that it exists rather than that GetRENMETRAFolder recreated it. That weaker check is an accepted trade-off. The emptiness check uses Enumerable.Any, so the file needs System.Linq in its usings, which still needs a look.